The installer form still writes the setup-in-progress flag "AindaNaoterminamoDeInstalar" through the old static GestorDepreferencias helper, passing the connection string on every call. The rest of the project is moving to Lanrobex's preference service. This form should use that same path, so preference reads and writes go through one place.

Right now FrmInstalacaoPrimeiraVezA0 calls LIGACOES_LOCAL.INICIALIZAR and takes the dalbenia connection string. It then calls the shared GestorDepreferencias.ACTUALIZAR_PREFERENCIA_booleana with that string, the key "AindaNaoterminamoDeInstalar" and True, and keeps the result in iniciado. The preference access is moving to Lanrobex.ProcuradorDePreferencias, which is built with the connection string and then used without it. The other call sites are being switched too: the installer defaults, login version lookup, programmer menu, and the AderiuNaFE checks. If this form stays on the old helper, the two code paths stay tied together. I'll build a ProcuradorDePreferencias from Con and call its boolean update with the same key and value. That keeps the assignment to iniciado, so its return type probably matches what the old helper gave.

I'm not keeping a cached instance or a wrapper. The other sites build a new instance at each call, so I'll match that. The order stays the same: the flag is still written before the database is emptied. It is worth checking whether anything still calls GestorDepreferencias before it can go. A test should confirm that the key is stored as True after this step, and that iniciado reports the same result as before.